When the player's car rolls far onto its side or roof, it never gets set upright again. The check meant to catch a roll past 110 degrees in either direction never fires. A car tipped that far should have its roll reset to zero, keep its heading, and be left alone when the tilt is small.

Right now FlipPlayer.Update reads transform.localRotation.z. That is a quaternion component, so it always lies between -1 and 1. It is compared against 110 and -110, so the condition can never be true. Even if it did fire, setting a quaternion's z to zero does not mean "zero roll." I will read localEulerAngles instead, which gives the roll in degrees from 0 to 360. A roll of more than 110 degrees either way then shows up as a value from 110 to 250. The old "or" of two half-lines has to become an "and" over that inclusive band. When the roll is in the band, I copy the Euler vector, zero its z, and write it back through localEulerAngles. That keeps x and y as they were.

There is an edge case. Euler decomposition of a rolled car might fold yaw or pitch differently, so a test should check that the heading survives. The test should rotate the car by (0, 90, 150), step one frame, and expect z to be 0 and y to stay 90. Then it should apply a further -30 degree roll, which gives z of 330, and check that z stays untouched.